In the cursor panel, a Six duration of an hour or more shows the wrong value. The hours are dropped, so 1h05m appears as 05 minutes. The minutes field should show the full length as total minutes, so users can read and edit long durations correctly.

When the panel loads, it takes helperPTW.SixActivo.Duracion and splits it with PathBarController.ToTime into hours, minutes, seconds and milliseconds. It then writes only Minutos and Segundos into the Minutes and Seconds fields. The hour component h is thrown away, and the comment there even admits that a duration of an hour or more shows only the minute part. The UI has no hours field, so the clean fix is to fold the hours into the minutes and display h * 60 + Minutos. Adding an hours field would be a larger UI change.

The "00" format still pads small values and simply prints three or more digits for long durations. I should check whether the Minutes input has a character limit that would cut those off. The path that reads Minutes back into Duracion probably needs a look too, to make sure it accepts minutes above 59. Milliseconds stay discarded. A test should pin down that 3900 seconds shows 65:00 and that 59:59 is unchanged.